When the player reaches the winzone, the coins collected in that level are recorded as collected but are never added to the player's spendable coin total. Finishing a level should bank those collected coins into the player's coin balance so the earnings actually count.

On a winzone collision, the player script calls saveData(), then save.checkForQuest with the last level, then loads "levelCompleted" through the loading bar. The test named winzoneBanksTheCoins… checks getPlayerCollectedCoins, hearts, the last level, the quests and the loaded scene, but not getPlayerCoins. Nothing moves the collected amount into getPlayerCoins, so the balance stays where it was. I plan to call save.addCollectedCoinsToCoins() right after saveData(), so the per-level total is already stored when it gets added. It goes before the quest check and before the scene load, so the banked value exists before the next scene reads it.

In the test I want to start from a non-zero balance, setting it to 1000, to prove the coins are added and the balance is not overwritten. After two notes and coins the collected count is 160, so the test should pin down a coin balance of 1160 along with the unchanged collected count, hearts and level. The collected count staying at 160 also shows the banking does not reset it. I still need to check whether quest checks read coins in a way this ordering affects.